The LINE account manager is harder to read than it needs to be. Its comments say "chat" where they mean LINE, in the class summary and elsewhere, and the same wording appears in the profile class. HandlePacket stores the packet in a variable called ll and branches on the bare numbers 0 and 1, not on the named account operation types. The LGCoreLite API instances are disposed through verbose try/finally blocks. I want this class tidied so a reader can follow it easily. Runtime behaviour must stay exactly the same.

This is a readability pass over LineManager, and nothing at runtime should change. Several doc comments say "chat" where they mean LINE: the class summary, _waitforServer, OnRequestPermissionFailed, DoGuestLogin, HandlePacket, CheckValidateAtResume, ChangeGuestToLine and SendGuestToLinePacket. The account type constant they refer to is LGCLAccountType.LINE, so I'm naming the service directly. The fullId comment in LineProfile says "chat-service id", so I'm changing that too to keep the wording the same across both files.

In AfterLogin and CheckValidateAtResume, the code gets an instance from LGCoreLiteAPIFactory.getInstance(), calls isAuthValid with a callback, and in a finally block casts the instance to IDisposable and disposes it if it isn't null. A using statement does exactly that, null check included, so I'll switch to it. One thing to confirm first: the old code casts explicitly, so LGCoreLiteAPI probably implements IDisposable explicitly. That still works with using, but if the type only turns out to be disposable at runtime, using won't compile, and I'll find out at build time.

There is a timing subtlety in both methods. Disposal happens as soon as isAuthValid returns, while the result arrives later through the callback. The old code already behaved this way, and the using version keeps the same order. I'm carrying the existing comment about it into AfterLogin so nobody "fixes" it by accident. I'm not changing when disposal happens, because that would change behaviour and this work is meant to leave it alone.

In HandlePacket I'm renaming ll to account and replacing the numeric checks with LineAccount.Type.CHANGE_GUEST_TO_LINE_WITH_NAME and LineAccount.Type.DELETE_GUEST_AND_CONNECT_LINE. SendGuestToLinePacket already takes a LineAccount.Type, so the enum exists and is the natural vocabulary here. Before relying on it, I need to check that CHANGE_GUEST_TO_LINE_WITH_NAME really has the value 0 and DELETE_GUEST_AND_CONNECT_LINE the value 1. If either differs, the branches would swap silently. I also need the comparison against the int cast to compile against whatever type the type field has. The old code cast the field to int, so comparing it to the enum cast to int should keep the same meaning. The two friend-loading loops also copy each UserProfile into a temporary p before building the LineProfile. I'll pass userProfileList[i] straight in.

Everything else stays as it is. The success path in the guest-to-LINE branch still calls DeleteGuestID, clears _waitforServer, replaces tplayer and starts both friend loads. The callback is still called once and then cleared. An empty userName still goes straight to ChangeGuestToLineWithNewName. A non-empty message is still shown in both cases. The Dictionary.Add duplicate-id behaviour in the game-friends loop is unchanged.

No dedicated test exists for something this small, but a check is worth having. Feeding HandlePacket a LineAccount of each type, with isSuccess both true and false, should give the same effects as before. Type 0 success should update the player and fire the callback. Type 1 success with an empty name should go to the new-name prompt, and with a non-empty name it should show the three-button popup. A non-empty message should always raise the alert. I also want a quick pass through login and resume validation to confirm that the callbacks still fire after the instance is disposed.